A new game drops the player straight into the ship with a fixed home port; there is no choice of start country, so every cruise starts from the same place. A new game should first ask for the start country. The chosen country becomes the home port and the departure point of the cruise plan. Declining the choice keeps the first open country as before. Once a plan is confirmed, the ship should sail to its destination, and the bottom bar at sea should name the next port rather than the home port.

Today GameStart pushes only the GameForm, so the home port is whatever the save starts with. I am going to have GameStart also push a start-country SubForm above the game form. When that form's result_ stops being -1, Frame writes the result into both cruisePlan_[0] and save_.ints[42], so the home port and the plan's departure stay in one place. This follows the existing result_ convention of SubForm, and I don't need a new callback. Clearing countrySelect_ after copying the result makes sure it is applied only once.

Every test class drives a single shared Host. A start select on top of the game form would intercept their first keys, so each of them needs to dismiss it. A NewHost helper in ShipScreenTests sends "soft 3" to back out, which keeps the first open country as the home port. EventTests, VoyageTests and the building tests then construct their hosts through that helper, and their expectations stay as they were.

The new test uses a fresh Host on purpose, so the select is really there. It moves RIGHT and confirms, then checks the screen text " ヒノモト島からヒノモト島長さ", GetStartPort() == 1 and save_.ints[8] == 3. It closes the start-event forms and then pins down that the plan's 出発 row shows ヒノモト島. For that I need a small Row helper that splits the screen dump into x, y and text and collects the texts that share the label's y. Changing the plan should show " 次に行き先の国を決めましょう" once the select closes. After confirming, it should leave cruisePlan_ as {1, 0}, the open-country select count at 3 and event 221 done. With save_.ints[45] set to 5, 101 frames should bring it to 0, and the sailing screen should show サクラ国 and not ヒノモト島. The test ends with QuietNewGame so the shared state doesn't leak into other tests.